The skyfaller draw code for Viltrumite arrival and departure uses vague local names such as `num` and `pawn`. That makes the rotation math and the passenger handling hard to follow. Rename these locals so they say what they hold, without changing behavior.

In `ViltrumiteIncoming.DrawAt`, a float called `num` starts at zero. It takes `angle` when `rotateGraphicTowardsDirection` is set, and it gains the `rotationCurve` value at the current animation time. So it is the graphic's rotation, and `rotation` is the honest name for it. The same block appears in `ViltrumiteLeaving.DrawAt`, where I'll make the same rename. In the leaving class's loop over `Contents.innerContainer`, the pattern variable `pawn` is really a passenger being sent off the map, so I'll call it `passenger`.

I'll keep this to renames only. Merging the duplicated draw logic into a shared helper would be a bigger structural change than this cleanup calls for. One oddity stays as it is: `angle` is reassigned from `angleCurve` after `rotation` has already read it. I need to check that every use of `num` further down is renamed as well, so the build stays clean. Behavior is unchanged, so existing rendering and exit behavior should match exactly.